Battle playback needs two facts about a skill that the shared skill helpers cannot give today. The first is whether a skill is passive, meaning some moment invokes it. The second is which hit effect a given skill effect shows on its target. Without these, the new turn-by-turn playback cannot place passives correctly or show the right visuals on the targets.

The static SkillDataHelper class has helpers such as GetWorldBossSkillExplain, but nothing that says whether a SkillData is passive or which hit prefab a particular effect uses. Battle code that plays the server's casts will need both. For example, BattleOrderManager asks whether an effect comes from an invoked passive, and the target side needs a prefab for each effect. I'll add them as extension methods on DataSheet.SkillData so callers can write skillData.IsPassiveSkill(). This keeps the rule in one place instead of scattering the field comparisons across callers.

A skill counts as passive when WhenInvoke is anything other than E_WHEN_PASSIVE_SKILL.NOT. For the hit prefab, I match skillEffectId against SkillEffect1, SkillEffect2 and SkillEffect3 in that order, and take the matching slot's HitPrefab. If there is no match, or the matching slot's prefab is empty, I fall back to the skill's own HitPrefab. A null skill returns null, because lookups through GetSkillData can fail. IsPassiveSkill has no null guard, so callers must check for null first.

Tests should pin down four things: that each slot maps to its own prefab, that an empty slot falls back to HitPrefab, that an unknown effect id falls back too, and that null in gives null out. Because the slots are checked in order, if two slots share an effect id the first one wins.